The invoice list builder in Konverter.Caldarel.Model reaches the invoice generator through the qualified path Model.SzamlaGeneralo. As the generator is reorganised alongside other files, that path stops resolving cleanly. The builder should refer to the generator by its plain name and keep producing the same invoice list.

The method builds a new SzamlaSortableBindingList. It takes every stored item whose Allapot is not CaldarelAdatAllapot.Feldolgozott, sorts by KibocsatasDatuma and then SzamlaSorszam, and adds the result of SzamlaGeneralo.Letrehoz for each, passing Ceg, KonyvelesbolAtvettAdatok and IsKimenoSzamla. The call is written as Model.SzamlaGeneralo. Inside namespace Konverter.Caldarel.Model, that prefix depends on how Model resolves at this point. It probably breaks or becomes ambiguous once the generator's location or a same-named member changes in the related files.

Calling SzamlaGeneralo.Letrehoz by its simple name lets ordinary lookup find the class. That can be the enclosing namespace or a using directive. I prefer this to spelling out a longer fully qualified path, which would just tie the call to another location. I still need to check that only one SzamlaGeneralo is visible here and that this file has any using it needs. The filtering, ordering and arguments stay the same. A test should pin down that unprocessed items come back ordered by date and then serial number, and that processed ones are left out.